The item tooltip code names its "endurance is exactly zero" flag `isBraking`, which is a misspelling of "broken". It reads as if it had something to do with braking, and that misleads anyone maintaining the endurance row or the broken/no-power tip. Please rename it to say what it means, in both places where the tooltip is filled in: from an equipped slot reference and from a slot's item info. Behavior must stay exactly the same.

Two methods each compute a local boolean, currently `isBraking`, as `endurance == 0`. One reads endurance from `slot.SlotReference.GetItemReference().Endurance` and the other from `slot.itemInfo.endurance`. The flag then drives two toggles. `text_itemEndurence` is active only when the flag is false, and `text_brokenTip` is active only when it is true, so the two are never shown together. The existing comments already say that only an exact zero counts as broken. The name contradicts that wording and suggests motion or braking.

I'm renaming the local to `isBroken` in both methods and nothing else. The comparison stays an exact equality with zero, so 0.4 still shows the value row, as the comment describes. The flashlight/intercom branch that swaps in "NoPowerTip" is untouched. The variable is local in each method, so no other file or serialized field depends on it. I'm deliberately leaving the similarly misspelled `text_itemEndurence` field alone. It may be bound in scenes or prefabs, and renaming it could break references, which needs a separate check. There's no behavior to test beyond compilation. A quick check with endurance at 0 and at a small nonzero value should still show the tip and the value row respectively.